The shared helper library the project uses has been renamed: its root namespace is now AmirLibrary and its validation module is now AmirValidation. The goods selector control still imports and calls the old WelmeviaLibrary and WelmeviaValidation names, so it no longer builds. It needs to compile against the renamed library, and its word search in the goods list must keep matching exactly as it does now.

Right now uc_GoodSelector imports WelmeviaLibrary. Its filter builder calls WelmeviaValidation.Validating.GetRemoveExtraBlank to collapse spaces before splitting the typed text into words. For each non-empty word it adds one "and" group with three Like N'%...%' alternatives: the word as typed, its GetFarsi form and its GetArabic form, with single quotes doubled. Those helpers now sit under AmirLibrary.AmirValidation, so the old names no longer resolve. I only need to change the Imports line and the three Validating calls. The splitting, the LBound/UBound loop, the skip of empty words, the quote doubling and the returned "" for empty text all stay as they are.

I could add an import alias that maps the old name onto AmirLibrary so no call sites change. That would keep a name that no longer exists in the library and confuse later readers, so I'll use the real names, as the other forms do. I can't simply replace every "Welmevia" with "Amir", though. At least one form still imports AmirLibrary.WelmeviaGUI, so the GUI part probably kept its old name, and I'll check each remaining reference against the library. A full build should confirm nothing still points at WelmeviaLibrary. A test should check that the filter text for a multi-word input containing an apostrophe and extra spaces still has one group per word and three spellings per group.